When the documents page is pushed on top of another page (Post mode), its toolbar should offer only refresh and done. Home and log-off must not appear there. Today the check that hides them keys on a different viewing mode, so the page can show the wrong toolbar in that mode.

Right now the toolbar always gets the done item through CreateToolbarItem with PerformDone. It then adds home, subject to CanExecuteHome, and log-off, both only when viewModel.EventMode is not JamboreeCareTopicsViewer. The intent is that home and log-off drop out when the documents sit over another page, and that case is EventMode.Post. So I'll compare against EventMode.Post and rewrite the comment to say why, rather than add a second mode to the condition. Other views are also moving to the current names of navigation types and message tokens, and this keeps the page consistent with them.

The file also pulls in a handful of Quavilix.Sorbet.View namespaces (Base, Platform, the Resources ones, Utilities) that probably aren't referenced here. I'll trim them and let a build confirm. I still need to check whether anything else relies on the old mode for this page. A test should open the page in Post mode and expect only refresh and done. In any other mode it should expect home when CanExecuteHome is true, plus log-off.